Two problems in the data-access code for exchange partners (the p_exchange_partner table keyed by PEPID).

First, the paging overloads of Select_ that take only a where clause, sort and page info fail. They page on a column called "ID", and this table has no such column.

Second, updating a partner always writes the Time column. When the caller never set Time, the default DateTime value is sent to SQL Server. That value is out of range for a datetime column, so the update fails, or it wipes the stored time.

Paging should work, and updates should leave Time alone unless a real value is supplied.

The two convenience overloads of Select_ forward to the full Select_ and pass "ID" as the key column for paging. Everything else in this class works with PEPID: the where clauses built in the update methods use "PEPID=@PEPID". So "ID" is very likely a column that doesn't exist on this table, and paged queries through these overloads break. The fix is to pass "PEPID" as the key in both overloads. Nothing else about them changes: the same "*" field list and the same where, sort and paging arguments still go through.

The update methods, two of which build SET clauses, add @Time as a SqlDbType.DateTime parameter every time and append "Time=@Time" without checking anything. Other fields get a guard, such as the null check on Url, but Time is a value type and can't be null. An object whose Time was never assigned carries DateTime.MinValue. SQL Server's datetime type starts in 1753, so that value is rejected.

I'll wrap the Time handling in a range check. The parameter and the SET fragment are added only when Time is greater than new DateTime(1753, 1, 2). Using a day past the real minimum avoids boundary trouble and treats anything at or below it as "not set".

I considered changing the property to a nullable DateTime, which would express the intent more clearly. That would change the model type and every caller, though. The threshold matches the existing pattern of skipping unset fields, and it keeps the change local.

The SET clause is assembled with comma logic that depends on whether sqlSet is empty, so the moved block must keep that if/else intact. Url and later fields will then join correctly whether or not Time was included. If Time were skipped and no other field were set, sqlSet could end up empty. It's worth checking how the method handles an empty SET before executing.

Tests should cover these cases:
- A paged Select_ through both short overloads returns rows ordered and paged by PEPID.
- An update with a default Time leaves the stored Time unchanged and doesn't throw.
- An update with a valid Time writes it.
- An update with Time exactly at 1753-01-02 is skipped, because the comparison is strictly greater-than.